BallController carries some clumsy arithmetic and boolean forms. The Euler angles for the raycast sweeps are wrapped in redundant parentheses. didSteer uses a ternary that returns a literal true. The noSteerTimer cap is written as "2 + 2" in two places. I want these rewritten in plain, readable form with behaviour unchanged, so the steering and probing logic is easier to follow and maintain.

The two ray sweeps build their rotation with Quaternion.Euler(((-90f) + j * (180f) / 7f), i * (360f) / n, 0). The extra parentheses around the literals and the whole first argument change nothing. C# precedence already does the multiply and divide before the add, so dropping them gives the same angles. The same expression appears in both sweep loops, and I'll change both so they stay identical. In the steering code, didSteer is computed as side ? true : steering, which is exactly side || steering; the comment above it already describes it that way. The timer cap is written as the sum 2 + 2 both in the reset inside the noSteerTimer > 2 branch and in the Mathf.Clamp upper bound. Writing 4 states the intent directly. It also keeps the two values visibly equal, though I'm not extracting a named constant here.

None of this should change runtime behaviour. The j * 180f / 7f term stays float division because 180f is a float. A check only needs to confirm that the sweep angles and the steering and timer outcomes match before and after. A matching tidy-up in other files is probably part of the same pass.